The fake-data seeder for a school no longer fits the platform it seeds. Its entry point no longer matches the faker interface. It still stamps records with the old "updated by" audit field, and it opens student account books the old way. Schedules are also too thin: each group gets a single placeholder schedule, which is useless for testing timetables, rooms or teacher load. Seeding should compile against the current models and keep creating students, teachers, account books and enrollments. Each group's courses should be planned over the school's latest academic year using the school's real activities and rooms and the generated teachers.

Today the seeder's entry point takes an id and a required cancellation token. It is a method named differently from what the faker interface now expects, so the name and signature must follow the interface. I'll give the token a default so callers that seed outside a request don't have to pass one. Students and teachers get their audit user from a casted `Credential.DefaultUser` written to `UpdatedBy`. The entity now exposes `EditedBy`, and the platform account id is the natural attribution for seeded rows, so I'll use `IAccount.Platform.Id`.

The account book call sets `Account = student`. The book service now identifies the owner by entity rather than by account object. So for each student I'll pass the `Student` entity kind, the student's id, and the student's `AccountId` as the owning account. The comment about later enrollments subscribing and billing against that book still holds. It only works if the book is keyed consistently with whatever the billing code later looks up, which probably needs a look in the finance side.

The main need is schedules. Currently the seeder pulls every group of the school's tracks, materializes them, and adds one schedule per group through the study faker's single-schedule method. The study faker can also plan schedules for a set of disciplines over a date range. That takes a list of activities, a list of rooms and a list of teachers. I'll use it per group, feeding it the disciplines of the group's courses. Activities and rooms come from the school: activities by `SchoolId`, and rooms through their building's school. The teachers are the ones generated earlier in this run. I load the activities and rooms once before the group loop rather than per group. For the year I take the latest academic year ordered by `StartOn`. Both its start and end are nullable, so I fall back to now and to one year from now.

There are edge cases. `Last()` throws if the school has no academic years, but the seeder creates them earlier and enrollments already depend on them, so I accept that. Groups come from a query that ends in `ToList`. Whether `g.Courses` and each course's `Discipline` are populated at that point depends on lazy loading or includes. That needs checking, or the planner will silently receive empty discipline lists. If the school has no rooms or activities, the planner's behaviour also needs a look.

Other adjustments follow. The study faker's `Enrolls` now takes an extra parameter. I pass `null` to keep today's behaviour, though what that parameter controls is still unclear to me. `System.Text.RegularExpressions` is imported, which probably makes `Group` ambiguous, so I'll alias it to the academics group. I'll fully qualify `Student` in the `ObservableHashSet` alias for the same reason. The pagination and shared-definitions usings become unused and can go. Callers of the old entry-point name elsewhere in the project must be renamed too.

A test should seed one school and check several things. Every generated schedule should belong to a discipline of its group's courses. Its dates should fall inside the chosen academic year or the fallback range. Its room and activity should belong to the school, and its teacher should be among the seeded ones. Seeded students and teachers should carry the platform account as editor. Each student should end up with exactly one account book tied to its entity and owning account.